Grid layouts saved to XML do not keep format styles. When a layout is saved and loaded again, any customised look on a grid element (its key, back and fore colour, bold setting, text and line alignment, image horizontal alignment, appearance) is lost, and the grid falls back to its defaults. Users who tune the look of predefined styles and rely on layouts to keep it must redo that work each time. A format style should write out the values that have been set, read them back on load, and make the grid reflect the restored look.

Today GridEXFormatStyle is a Component that holds its look in private fields: key, backColor, foreColor, fontBold, textAlignment, lineAlignment, imageHorizontalAlignment and appearance. Changed() tells the owner, cxh, to invalidate its format style layout. The class has no tie to the layout XML machinery that other objects use through IJanusXmlLayoutsSupport, so a layout writer cannot ask a style for its values and a reader cannot give them back. On the grid side I am adding a small helper that looks up a PropertyValue by key in a JanusLayoutReader and calls DeserializeObject on a style. That only works if the style takes part in the same interface.

So the style will implement IJanusXmlLayoutsSupport explicitly, which keeps these members off the public surface. It is a single object, not a collection, so IsCollection returns false. I give Identifier null, since the parent addresses the style by the key it was stored under. Serialize writes a value only when it differs from its empty state: key when its length is above zero, colours when not IsEmpty, and the enums when not equal to their Empty member. Empty values are the ones that defer to lower styles when styles are combined, so leaving them out keeps the XML small. It also means a missing entry on load reads back as "not set".

Deserialize reads each field through JanusLayoutReader.GetPropertyValue, passing the same empty value as the default. That way a value left out by Serialize becomes empty again, not whatever the style held before. Loading therefore replaces the whole style and does not merge into it. I set the backing fields directly instead of going through the property setters, so the owner is not told once per property. Then I call Changed() once at the end so the grid redraws. Changed() checks cxh before using it, so it is fine to load a style that has no owner yet. Other fields on the class, such as predefinedStyle and whatever else it holds, are not part of this, and I should check whether any of them also needs to survive a round trip.

A test should take a style with each of the eight properties set, write it, read it into a new style, and compare every field. A second test should write an empty style, load it over one with values set, and check that everything comes back empty. That test pins down the replace-on-load behaviour and the default values.